In the reward list, two rewards that share an item ID but have different item types collapse into one row. The row takes the first reward's type, so the second reward is misdisplayed or lost. Rewards of different types should always show as separate rows, even when their IDs match.

Right now CreateItemContent looks for an existing row in itemContentList by ItemData.ItemID alone. If it finds one and ItemManager.Instance.IsNotActiveItemCount(itemType) is false, it merges into that row. So a reward of type B with the same ID as an earlier type A reward lands in the type A row and shows A's type. The doc comment even calls this out. The cause is that the ID is only unique within a type, not across types. The fix is to match on both ItemData.ItemID and ItemData.ItemType in the lookup, and update the summary and inline comment to match.

The count-type check stays the same. Same-ID, same-type rewards of a counting type still merge, and non-counting types still get one row each. A test should pin down three things. Two counting-type rewards with the same ID but different types produce two rows. Two with the same ID and type still merge into one. Non-counting duplicates still stay separate.